The heart indicators in the diamond-and-hammer display light up based on the wrong count. The five heart slots should show the player's actual hearts, meaning the stored hearts plus the hearts currently being granted, so the display matches what the player really has.

Right now the block that fills heartLabel1 through heartLabel5 with okHeart compares the sum of heart and countDaill against 1 through 5. The surrounding code works out heartCount just above, including a branch that sets it to 30, and that value is what's meant to add to heart. countDaill looks like a different counter (its name is unclear), so the icons track something unrelated to the heart total. Swapping countDaill for heartCount in each of the five comparisons makes the icons follow heart + heartCount.

I'm keeping the thresholds and the separate if-chain as they are, so a sum above 5 still just fills every slot. I'm not rewriting the chain as a loop because I want this fix small. I should check whether countDaill is still used elsewhere in this method for its own purpose. A test should confirm that for a known heart and heartCount, exactly the first min(sum, 5) labels get okHeart.